After a die is cast and a new game is started, the moves button stays enabled and still offers the moves from the old roll. Clicking it can move pawns in the fresh game. A new game should start with the moves button disabled, pawns on their start squares and no move history.

The new-game reset in the Init module clears silver_moves, resets the yield and draw images, clears FirstMoveMade, sets MoveHistory to Nothing and clears KilledPawns. It never touches move_options, though. Whatever enabled state and image the last Cast left on that button carries straight over into the new game, so a click can act on a roll that no longer belongs to anything. The fix is to disable move_options in the same reset and give it the pb_moves_disabled image. That keeps its look matching yield and draw, which are also set there. I prefer this to guarding the click handler, because the button then honestly shows it is unusable. The handler may still deserve a look.

The test should start a game, cast a 12, then start another game. It then asserts that Board.move_options is not Enabled. It also clicks the button anyway and checks that the pawns' current location names still equal StartSquares and that MoveHistory is Nothing. This pins down both the visible state and that a stray click does nothing.